In SlimeMovement, the local vector `enemypos` holds the direction from the player to the slime, not the enemy's position. The name misleads anyone reading the facing check. It should be renamed to describe what it holds, with no change in behaviour, in line with similar naming cleanups across the scripts.

The slime turns toward the player with a Slerp. It then computes `transform.position - player.transform.position`, which is the vector pointing from the player to the slime. That vector feeds Vector3.Angle against `transform.forward`. When the slime faces the player, that angle is near 180, and the slime moves when the angle is between 135 and 225. Because Vector3.Angle never exceeds 180, the upper bound never matters. The existing comment already calls this the player-to-slime direction, but the variable is named `enemypos`, which reads like a position. So I rename it to `playerToSlime` to match the comment and the math.

This is a rename of a local variable only. I leave the `Mathf.Abs` calls and the redundant upper bound alone to keep behaviour identical. I am not flipping the subtraction to slime-to-player either, because that would change the angle logic. Both uses sit in the same method, so nothing else needs updating. A test, if any, should confirm the slime still advances only when its forward is within 45 degrees of facing the player.